The PrintMessage overrides and the PrintMessageStatic methods in the ObjectOrientedJNI_JSL sample each put their result into a throwaway jRetValue local and then return it. This adds noise to a sample people read to learn the binding. Every method should return the same values it does now, written more directly.

Each method here builds its result into a local named jRetValue and returns it on the next line. The int PrintMessage echoes p0. The JObject overloads wrap p0 in a new JString and ignore the int or long second argument. The parameterless PrintMessageStatic returns a JString of "JSharp-PrintMessageStatic". The overload that prints the cast string returns 110. The locals are never read again and do no work, so the plan is to return each expression directly. I am not touching the void PrintMessageStatic(int), and I am leaving the println side effect in place, before the return.

This is a pure refactor. Evaluation order and types stay the same. The JObject returns are still declared as JObject, so each JString still goes out through the JObject return type. Nothing outside this file should need to change. Any existing test, or a simple one, should pin down that p0 echoes, that the JString contents match p0 for both the int and long overloads, that the static string is exact, and that 110 is returned after the print.